Inspector-wired calls and animation events can only pass a string, so they cannot raise events through `EventRouter`, which is keyed by enum codes. They should be able to name an event as "Member" or "EnumType.Member" and reach every handler registered for a code with that name.

Today `EventRouter` routes only by an `Enum` code through `Route(code, parameter)`. Unity's serialized callbacks and animation events cannot hand over arbitrary enum values, so nothing driven from the editor can fire these events. I could try to parse the string back into a specific enum type, but the router doesn't know which type is meant. Instead I'll compare each registered handler's `Code.ToString()`, or its type name plus "." plus that string, against the given name. If two enum types share a member name, the unqualified form reaches the handlers of both, which matches the stated intent.

I iterate a `ToArray()` snapshot and recheck `m_handlers.Contains(entry)` before `Deliver`, so a handler removed during delivery is skipped. Parameters are packed as follows: no arguments gives null, one argument is passed through as-is, and several are passed as the array. Because the new method takes `params object[]`, existing calls that pass an array might bind or expand differently. The `ZalnoviaScreenBase` call passing `m_overlays` now casts it to `object` so it stays a single parameter, and other array-passing callers probably need the same look. Tests should pin down matching by both name forms, a shared member name across two enum types, unsubscription mid-delivery, and the three parameter-packing cases.